Leaving the field by its south exit does not reach a world map: there is no world map, so the two places, the field and the starting town, cannot be reached from each other through one. Players need a world map screen with a point for each place that asks before moving and takes the hero there.

The table map_pla_cnt_tbl gives the number of places for each map number. Its comment ties those counts to rows of map_ptn_file_tbl, with map 2, the field, on row 0 and map 9, the town, on row 1. Map 0 has a count of 0, so the world map has no row of its own. In the other table, map_ptn_file_tbl gains a new first row for map 0, which reuses the field's pattern files. That pushes the field to row 1 and the town to row 2. The count for map 0 therefore has to become 1, and the comment has to describe the new row order. If I left the count at 0, whatever code derives a row from these counts would probably go one row off for maps 2 and 9. Giving map 0 its own small row seems better than special-casing it elsewhere.

Other tables also need an entry for map 0: the attribute and image file table, map_area_name_tbl, the world point data, and the world map's name. The world map has no minimap, so get_now_world_sub has to return early when scr_hensu[420] is -1. A test should walk out of the field's south exit and check three things: map 0 shows "ワールドマップ" with the field's label, tapping the town's point brings up the confirmation prompt, and confirming lands the hero in map 9 in front of the town's east exit.